Several model-load test classes each carry their own private helper for looking up a child tree item by name and type. These copies differ in small ways: some take a TypeInfo and some take a raw int index, and some search under the database while others search under a given parent. The duplication is noise and makes new tests inconsistent. I want a single shared way to find a child item by name and type (or search type) that every test class uses, with the per-class copies gone and all assertions left checking exactly what they check today.

At present this test class defines a private static Child(ITreeItem<string> parent, string name, TypeInfo type). It calls parent.Children.FindItem with a SearchLevel<string> built from the name and type.Index. Another test class has a nearly identical private Child that takes an int instead of a TypeInfo. The partition and full-text test classes each have a private Find(ISingleModel, string, TypeInfo), which does the same lookup under model.Database().Children. All of these end in the same FindItem(new SearchLevel<string>(name, index)) call. The only differences are whether the first argument is a parent item or a model, and whether the type arrives as TypeInfo or int.

I will put one public static Child(ITreeItem<string> parent, string name, int type) in the shared helper class, next to GetTreeItem and the Find extension. The int form is the more general of the two. Callers can pass ObjType.Infos.X.Index for an exact type, or pass a search-type value, which is what the doc comment "name and type (or search type)" refers to. A TypeInfo overload would only cover the first case. The Actions helper in the other class already passes a plain int (Holder) into its Child, so keeping int avoids a second overload.

I considered keeping a model-level Find(model, name, type) helper for the database-level lookups in the partition and full-text tests. It is simpler to have those call sites use Child(model.Database(), ...). One parent-based primitive covers both cases. There is also a risk with the model-level version. The shared Find(this ISingleModel, params object[] path) already takes loose arguments, so a private Find(model, string, TypeInfo) with a similar shape could easily be confused with it when reading the tests.

In this file the change is mechanical. I drop the private Child and append .Index at each call site: NumberedProcedure for the numbered procedure "2" under Report, Column for "Doubled" and "Twice", DMLTrigger for "Log" and "Guard", Parameter for "@quantity" and "@id", DefaultDRI for "DF_Id", and Check for "CK_Id". The existing DDL trigger lookup, model.Database().Children.FindItem(new SearchLevel<string>("NoDrops", ...)), already does the search inline, and I can leave it as it is. The private Find(model, name, type) at the top of this file builds on the shared model.Find path lookup with Owner. It is not a duplicate of Child, so it stays.

There is a C# resolution point to check. This class, and the others that used to declare a private Child, must reach the shared method unqualified. That works only if each test class derives from, or statically imports, the helper class. I need to confirm that for every affected file. I also need to make sure no private Child remains in any of them; a private method would shadow the shared one, and one taking a TypeInfo would no longer match calls that now pass an int. Other test files that have their own copies probably need the same treatment.

No behaviour changes: the same SearchLevel with the same index is built for every lookup. The tests themselves pin down the result. Each existing assertion, including the null check for the SYSTEM stoplist on a non-full load, has to pass unchanged, which shows the shared helper finds exactly the items the private copies found. New tests should reach for Child rather than writing another local helper.